The dialog trigger scripts gate their panel on a boolean named `qq`, which says nothing about its purpose and is easy to confuse with the robot animator's "qq" parameter. Give it a descriptive name across the dialog scripts so the show-on-entry logic reads clearly, with no change in behaviour.

In newDialog the field `qq` starts true. OnTriggerEnter sets `text` to message[0] and `cancel` to true, and when `qq` is true it sets `sound` and activates `panel`. The exit handler resets `kol`, clears `dialog.text`, stops coroutines and sets `qq` back to true. So in this class the panel shows on every entry. In otherDialog and robotdialog the exit handler sets it to false instead, so the panel shows only the first time. The name hides that difference, and in robotdialog it also sits right next to `anime.SetBool("qq", true)`.

I am renaming the field to `showOnEntry` in each script and updating the doc comments to match. The animator string "qq" has to stay as it is, because it names a parameter in the animator controller. The fields are private, so nothing outside these classes should break. A Unity serialized-field rename would lose data, but these fields aren't serialized. Each class should keep its current re-arm behaviour exactly, true on exit here and false on exit in the other two. A test should check that entering, exiting and re-entering still shows the panel in newDialog and does not in the others. The other dialog scripts probably need the same rename.